Callers already expect the polygon spawn point provider to hand out the player's spawn point, the stand points, and the paired waypoint groups for bots, and to be initializable. The interface and its controller declare none of this, so the polygon mode code cannot compile against them. Declare that surface so it builds.

Right now ISpawnPointProviderPolygon is empty, and SpawnPointProviderPolygonController implements nothing. The polygon game code probably calls GetPlayerPoint, GetAllStandPoints, GetAllWayPointsGroups and Initialize on the provider, so it fails to build. The other scaffolded classes have the same gap, for example the barrels provider and the characters storage. The aim for now is to get the project compiling. Real spawn logic comes later.

I'm putting the members on the interface and giving the controller stubs that throw NotImplementedException. That way any call that slips through fails loudly instead of quietly returning null. GetAllWayPointsGroups returns a list of lists of SpawnPointInfo pairs, and each inner list matches what the BotsPolygonWayPointsGroup constructor takes. GetAllStandPoints returns object for now, because I don't know its real element type yet. It needs tightening once the call site is clear. No behaviour test makes sense yet; at most, a check that the project compiles and that the controller satisfies the interface.